The console-view test that checks picked-up stones show on the HUD's console still relies on a hand-built stone pile placed under a repositioned camera. It should use the stone pile the world actually lays at its start and walk the player to it. That way the test covers the real game path rather than a staged scene.

Right now PickingUpItemsShowsTheirNameAndCountOnTheHudsConsole calls Player.PickupTests.StonePileInReach. That helper moves Camera.main high above the world, points it down, and drops a fake "Pile" object there with a box collider and a PickableComponent whose ResourceLink is "stone". The test then runs one frame and taps the action button. In PickupTests that helper is being replaced by WalkToTheStonePile(scene). The new helper takes off into the world, finds the stone pile the world holds, and pushes the move stick up for a number of frames until the pile is in reach. Because StonePileInReach goes away, this test has to switch over.

The new helper needs the scene and already ends with a frame. So I call it after grabbing _elements and drop the separate EngineLoop.Frame(). The rest stays as it is: tap ButtonsArray[0], run a frame, then check the console elements. I update the comment so it says the pile is walked to. The test should still show that each stone that came in appears in the console's colour.